When a print window both exports a PDF and prints, printing starts at once, before the background export finishes. Printing should wait until the PDF has been created, and should not happen at all if the export fails.

Right now the block that may start an export then checks Test是否允许打印 on its own and calls 画面显示打印134() straight away. So when an export has just been handed to the background worker, printing runs alongside it instead of after it. The export result is checked later: a non-null pdfRes.Item2 means success, and the success branch is currently empty. A null Item2 shows a Growl error and turns off automatic closing. The completion handler ends with this.Close().

I'll make the print check an else of the export branch, so a print-only run still prints at once. I'll record success in a PDFFileCreate flag inside the empty success branch. The completion handler will then print before this.Close() only when Test是否允许打印 and PDFFileCreate are both true. I'm using a flag rather than printing inside the result check so the print happens in one place, right before closing. The flag needs declaring with a false default, and it probably has to be reset if the window can export more than once.

Tests should cover three cases. Export plus print should print once, after the export succeeds. A failed export should not print. Print with no export should still print right away.